The throw code in Lightstick's setup still uses generic local names. The Rigidbody is called `component` and the launch direction is called `vector`, so anyone reading how the lightstick is thrown has to work out what each one means. Other scripts in the project are getting the same readability cleanup. The goal is clearer names for these locals, with no change at all to how the stick is thrown or spins.

The throw code gets the Rigidbody with GetComponent and stores it as `component`. If that is non-null, it builds `vector`: forward is rotated by a random yaw between −10° and 10° (a Lerp between two AngleAxis rotations), and an upward term of Random.Range(0.5f, 0.6f) is added before normalizing. The code then applies an impulse of 9f times forceMultiplier and two relative torques, about right and about up, each Random.Range(3, 8) times forceMultiplier. The existing comment explains the direction, but the names `component` and `vector` say nothing. I plan to rename them `body` and `throwDirection`, which match what they are. That is better than only adding more comments, and it follows the renames being made in CharacterBody, ContextualHelpHud and the other scripts.

This is a pure rename. Every use inside the null-check block has to change together, including the Normalize call, AddForce and both AddRelativeTorque calls. The random ranges, the multipliers, ForceMode.Impulse and the order of Random calls all stay exactly as they are. That order matters because it fixes which random value goes to which term. StartCoroutine(UpdateLight()) stays after the block. Both locals are scoped to the method, so nothing outside it is affected. There is nothing new to test: the file only needs to compile and throws should look the same. A check with a seeded UnityEngine.Random would pin down that the impulse and torques are unchanged.